In the integration field generator, the wall-edge detection uses two locals named `flag` and `flag2`. They say nothing about what they hold, so a reader has to work through the long boolean expressions to see that each one records whether the wall's corner on one side is an edge for the shadow casting. The names should state that meaning outright, with behaviour unchanged. This part of the wave-front shadowing is easy to get wrong, so naming matters.

When the generator meets a wall neighbour, it computes two booleans. Each checks three cells around `neighbour.Index` on one side: the cell offset only in x, the cell offset only in y, and the diagonal cell at `firstEdgeOffset` or `secondEdgeOffset`. If all three are open, that side counts as an edge. The code then sets `neighbour.IsEdge` and calls `integrationField.MarkBlockedWaveFront` from the source position to a point half an offset out from the wall cell. The comment above already explains this. The locals are still called `flag` and `flag2`, though, so the link between the comment, the conditions and the two `if` blocks is only implied.

My plan is to rename them `isFirstEdge` and `isSecondEdge`. That ties each one to the offset it tests and reads naturally inside the `if`. I also considered pulling the repeated three-cell check into a helper that takes an offset. That would remove the duplication, but it changes the structure. A plain rename keeps the expressions, evaluation order and side effects exactly as they are, which is all this needs.

Both variables are locals used only in the two `if` statements right below them, so nothing else in the file or project is affected. Since behaviour does not change, no new test is needed beyond confirming that the existing tests still pass.